Three of the public variable-setting methods on the request wrapper, SetNewVariable, SetNewStringVariable and SetNewIntegerVariable, take their first parameter under the awkward name namespace_Renamed. That name appears in IntelliSense and in the docs, and it reads poorly. The parameter should carry a short, natural name so the API is cleaner for callers. Behavior must not change.

Each of the three overloads takes a namespace string first, then a local name and a value (SetNewVariable also takes a ValueType, passed on as its JavaObject), and passes them through to the matching call on the wrapped request object: setNewVariable, setNewStringVariable or setNewIntegerVariable. The parameter is named namespace_Renamed, presumably because namespace is a C# keyword and cannot be used bare. I'm renaming it to ns. That is short, needs no @ escape, and reads well in tooltips. I'd rather not use @namespace, because that form is clumsy for callers who pass named arguments.

Only the parameter name and its single use inside each body change. The forwarding calls and the wrapping in XdmVariableImpl stay as they are. The overloads without a namespace argument already use plain names, so nothing changes there. A rename is source-breaking only for callers who use named arguments such as namespace_Renamed:, so I need to search the project for that usage. An interface declaring these methods probably exists and should get the same name for consistency, though C# doesn't require the names to match. No new test is needed beyond checking that existing calls still compile and forward the namespace unchanged.